Several gameplay methods still use generic local names like num, num2, list and list2. In Spodey's movement timing, a reader cannot tell what the value stands for without tracing it. The locals should get descriptive names so the logic is easier to read and maintain, with no change in behaviour.

In Spodey's movement scheduling, a local called num holds either AverageTimeBetweenMovementsOverride, when that is above zero, or a default of 2 seconds. It is then added to Time.time with a jitter of plus or minus 0.5 to set nextMovementStartTime. The name says nothing about its role. The value is the average gap between movements, so I'll name it averageTimeBetweenMovements, which mirrors the override field and makes the fallback obvious.

This is a pure rename inside one method. The conditional, the 2f default, the random ranges and the assignment order all stay as they are, so behaviour is identical. The same cleanup applies elsewhere: the cap packs' wave generation and the trophy calculation get names such as participents, eligibleEnemies, previousDirection and trophyCount. Other such methods probably still need a look. No new test is needed. Existing behaviour tests, if there are any, should pass unchanged, and a successful compile confirms no reference was missed.